The layout view model is wired to global project properties and layer helpers that do not match what the project actually provides. A layout's Width and Height are not refreshed when the project's pixel density or base unit changes, and the view has no way to know how many pixels make up one unit. New layers are not reliably placed into the group being edited. Exporting a layout shows the failure message even when it succeeds. Activating a layout before a tool is chosen can crash. Layouts should also work with the shared export mechanism.

Right now the constructor looks up two global properties under the keys "listAPropertyLayout" and "listBPropertyLayout" and subscribes to their changes. The handler then refreshes "listAProperties" and "listBProperties" on the layout. The settings that really affect a layout's size are the project's "PixelDensity" and "Base" unit, and the values that depend on them are "Width" and "Height". So I will subscribe to those two keys and refresh Width and Height. The view also needs a pixels-per-unit factor so rulers and scaling can follow the unit. I will read it from the project, fall back to 1.0 when no project is loaded, and raise its change notification from the same handler. The value is owned by the project, so the view model should not compute it itself.

Adding layers has a logic error. AddLayer and MoveNewLayerToActiveGroup get the target group from MainWindowVM.GetLayoutEditor() and then call MainWindowVM.IsChildOf(edit, layer). Judging by the name, that only checks whether the layer is already a child. It never puts the layer into the group. In MoveNewLayerToActiveGroup the layer is removed from Layers first, so a false result sends it back to the root, and a true result would mean the layer had already been placed somewhere. I will switch both methods to LayerOperations.GetTargetGroup() and LayerOperations.AddLayerToGroup(edit, layer). That keeps group placement in one place, and because the bool now reports whether the add worked, the existing branches read correctly. In AddLayer, a successful add still returns the matching child view model from edit.ChildLayers. I should confirm that AddLayerToGroup returns false without side effects when it refuses a layer.

Layer lookup has to be reachable. The layout editor's tile handling resolves a layer with newLayout.GetLayer(vis.LayerId). I will change it to GetLayerById and make GetLayerById public. Inside that method the recursion into groups will call group.FindLayer(uniqueId). I still need to check that FindLayer searches nested groups the way the old call did.

The export continuation treats a result of 1 as success. The "error(s) have occured" branch counts errors when the result is greater than 1, so ExportImageAsync probably returns an error count, and 0 should mean success. Under the current check a clean export lands in the final else and tells the user the layout could not be generated. I will change the success test to a result of 0. The ProgressData flag built from a.Result > 0 and the fact that a result of exactly 1 still falls into the generic failure message both need a closer look. I won't change them here.

A few smaller points. Activation dereferences _currentTool.Properties, which throws if no tool has been picked yet, so it needs a null-conditional. The layout should implement IExportable so the shared export path can handle it. I expect the existing export members to satisfy the interface, and the compiler will confirm that. I will rename UpdateVersion to CheckVersion because the method only calls Version.CheckVersion, and every caller has to be updated. The SvgRender.Color using appears to be unused, so I will drop it.

Tests should cover four things. Changing the project's pixel density or base unit must raise notifications for Width, Height and the pixels-per-unit value, and the factor must be 1.0 when there is no project. AddLayer with an active group must leave the new layer inside that group and return its child view model. GetLayerById must find a layer nested two groups deep. An export result of 0 must produce the success message.